The AI draft flow in the design workbench is hard to follow because its local names misdescribe what they hold. After the costume cast confirmation, the boolean passed to AiDesignService.Parse is called "global", and the confirmation method calls the same value "replace". Neither says what it means, which is that the cast was confirmed. The flag passed to AiDesignService.Adopt is called "wholeAct", but it tests whether the scope covers every loaded scene. I want names that match their meaning, with no change in behaviour, so future edits to draft parsing and adoption don't go wrong.

Today ShowDraft starts with a false boolean named global. For the Costume target it calls ConfirmCast. If that returns null, it sets a status message and returns. Otherwise it deconstructs the response, the scope and the boolean. ConfirmCast declares that third tuple element as replace, so one value has two unrelated names, and neither fits. The value probably means that the user went through the cast reconciliation step. ShowDraft then hands it to AiDesignService.Parse along with the master cast names. For Scenery it stays false. After the preview dialog is accepted, ShowDraft writes a history snapshot and computes wholeAct, which is true when scope has the same length as _scenes and each pair has equal Text. That result goes to AiDesignService.Adopt. The comparison runs against everything in _scenes, which is probably the whole script, not one act.

The fix is only renaming. The third tuple element in ConfirmCast becomes reviewed, the local in ShowDraft matches it, and wholeAct becomes wholeScript. I could have added a comment or kept one of the old names. But the mismatch between global and replace is exactly what makes this confusing, so one name used in both places is the clearer fix. Tuple deconstruction here is by position, so renaming the element cannot change which value ends up where. The comparison logic for the whole-script check stays exactly as it is.

Something I still need to check is the parameter names on AiDesignService.Parse and AiDesignService.Adopt. If they still say global or act, the call sites will look right while the service code keeps the old wording. They should probably be renamed in the same pass. I also want to search for any other caller of ConfirmCast that reads the tuple element by name, since that caller would stop compiling. The status text and the dialog titles stay unchanged.

No behaviour should change, so a test would check equivalence. For a Costume draft that is confirmed, Parse should get the same boolean ConfirmCast returned. For Scenery it should get false. Adopt should get true only when the scope matches every scene by Text and count, and false when a single scene differs or the scope is shorter.